The network class that manages peer endpoints over the signaling connection has picked up clutter that makes it harder to read and review. A private method name is misspelled ("Etablished"). A type check is followed by a separate cast to the same type. A null check returns null, which the following return would do anyway. Temporaries are declared only to be passed on at once. A cast is applied to a value that already has the right type. I want this tidied with no change in behaviour, as part of a wider cleanup across the networking code.

In the constructor, the code tests whether mNetworkConfig.SignalingNetwork is a WebsocketNetwork, then casts it again to call AttachBaseLogger(mLog). The outgoing-connect path calls AddNewEndpoint(conId, false), checks the result for null and returns null, then returns the same endpoint. Both branches give the same value, so the check does nothing. When a peer reaches Connected during initial signaling, the update loop calls a private method named ConnectionEtablished. In the disconnect handling, a NetworkEvent is put in a local only so it can be enqueued on mEvents. StringToBuffer casts the result of ByteArrayBuffer.Get to ByteArrayBuffer before setting ContentLength. That cast only makes sense if Get returns something less specific, and I need to confirm it does not.

I'll use a pattern-matching type test to bind `web` directly. It has the same semantics as the plain `is` check plus cast, including not matching null. I'll return AddNewEndpoint's result directly, and enqueue the Disconnected event inline. I'll rename the method to ConnectionEstablished at both its definition and its call in the update loop. It has no access modifier, so it is private to the class. A project-wide search should still confirm nothing else calls the old name, for example through a partial class or reflection. For StringToBuffer, I'll drop the cast and set buffer.ContentLength directly. That compiles only if Get's declared return type already exposes ContentLength, which it probably does since the local is declared with var. If it does not, the build will say so and the cast stays. A rewrite like `?.` was an option, but any null would already show up at the earlier GetBytes line that uses the buffer, so a plain drop is clearer.

The same pass touches other files: renamed locals in WebsocketNetwork, its reduced interface list, and a static field prefix in the time helper. Those don't affect this file, beyond the `is WebsocketNetwork` check still working against the class. Since nothing is meant to change behaviour, no new test is needed. The existing tests for connect, disconnect events, string messages and successful signaling should pass unchanged. The check that matters most is that the build succeeds after the rename and the cast removal.